When the app runs under Mono, the row numbers in this user control's data grid are not drawn. The numbering should show on Mono the same way it does on .NET, because users rely on it to find and refer to rows.

The row post-paint handler draws the 1-based row number with e.Graphics.DrawString, using e.InheritedRowStyle.Font. On Mono that inherited style probably has no font set, so the call gets a null font. It most likely throws, the surrounding catch swallows the exception, and the number never appears. The smallest fix is to fall back to the grid's own font, dataGridView3.Font, with a null-coalescing operator. A control's Font inherits from its parent, so it should not be null. When the inherited font is present, as it is on .NET, nothing changes.

Another user control has the same DrawString pattern in its row post-paint handler and needs the same fallback so the two behave alike. Other grids in the project that draw with InheritedRowStyle.Font still need a check. A test should paint rows with a row style that has no font and confirm the number is drawn without the catch path being taken.